The company incorporation dialog tracks "is this dialog finished" in two places: the attached save game and a separate leaving flag. They have to be kept in step by hand in every entry and exit path. If one is updated without the other, the dialog can ignore input while still active, or accept a second Enter or Back. I want one source of truth for whether the dialog is live, with double submits and double backs still blocked.

Right now `Update` bails out when `saveGame` is null or `leaving` is set. `Incorporate` has the same guard and sets `leaving` once the names pass validation. `Back` checks `leaving`, then sets it and clears `saveGame` before fading out. `AnimateIn` assigns `saveGame` and resets `leaving`. Every path that sets `leaving` on the way out either clears `saveGame` too or is about to hand the dialog off, so the flag mostly duplicates the null check. I plan to drop `leaving` and let `saveGame == null` mean "not active". `Update` and `Incorporate` keep only the null check, `Back` returns early when `saveGame` is already null, and `AnimateIn` only needs to assign the save game.

The edge case is a second Enter during the fade after a successful incorporate. `Incorporate` no longer sets a flag there, so re-entry is only prevented if `saveGame` is cleared at some point after it is written to. I still need to check the rest of `Incorporate` and its fade callback, and null `saveGame` there if it isn't already. The order of operations in `Back` stays the same. A test should show that a second Return or Back in the same session does nothing, and that `AnimateIn` after `Back` makes the dialog respond again.